Setting SelectedObject on the Mac picker/table source while ItemsSource is still null throws a null reference exception. It should instead treat the value as not found and clear the row selection, the same way an unknown value does. Bindings can set the selection before items arrive, so this matters.

The SelectedObject setter raises PropertyChanged, then looks up the index of _selectedObject with ItemsSource.ToList().IndexOf. It calls SelectRow with that index only when the index differs from _tableView.SelectedRow. This skip keeps SelectionDidChange from looping back into the setter. IndexOf already returns -1 for a value that is not in the list, including null, so the not-found path is covered. A null ItemsSource, though, makes ToList throw. The comment even notes that it throws here.

The simplest fix is to give index -1 when ItemsSource is null. That reuses the existing not-found path instead of returning early, so the table still deselects and the guard against the feedback loop stays unchanged. Returning early would leave a stale row selected. PropertyChanged still fires before the lookup either way. A test should set SelectedObject with a null ItemsSource and expect no exception and a selected row of -1. It should also check that a later non-null ItemsSource still gives the correct index.